The saved-games and statistics screens are built in code, but they come up without the sizing and clipping behaviour the other scenes get. The load-game list has no header or footer band, and its camera does not clip the scrolling list between them. The statistics screen does not size itself to the screen, and its difficulty selector and day labels are not fitted. Both screens should pick up the same layout and animation helpers as home and in-game, so they look right at any screen size.

The home and in-game builders now hand their key objects to a shared layout step. That step attaches the helpers that fit text, size to the screen, fade and clip. The saved-games builders never do this. The load-game scene wires its delete dialog and stops. Stats creates its camera, totals, difficulty selector and seven day columns, then moves on to the elo labels. It also throws away the return values of Cam and TextSelector, so nothing is left to pass along.

For load game, I'll call the layout step at the end of the builder with the LoadingScript and the view. The loading script already holds the camera and game object, so that is all the step needs. It adds header and footer colliders at ±600 and puts a CameraClipBetween on ls.thisCam. For Stats, I'll keep the camera from Cam and the selector from TextSelector, and pass the selector's label. I'll also pass one day label as a sizing reference. The natural choice is today's column, d = 0, so inside the loop I keep the first label with a null-coalescing assignment. Building it separately would mean changing the loop. The call goes after the loop, so the day objects exist, and before the elo part, which it does not need. I still need to check what the Stats helper does with these arguments, because its body sits past the part of the layout file I've read.

The layout test should pin this down. It opens Statistics from the in-game menu and checks that the proportions component ends up with a localScale.x of 100. It also checks that no errors are logged, which catches any helper whose references are left unset.